The offer grid shows only the catalogue price for each car and rental length. It never shows the price agreed with the offer's client, so whoever builds an offer cannot see that client's rates beside the catalogue. This should work for a saved offer and for a new offer started from a requirement. Also, each car lists only the lengths it has a catalogue price for, so the grid's columns don't line up across cars. Every car should list the same lengths: every length that the catalogue or the client's own prices name, with blanks where no price exists.

Today `Items<T>` builds the car rows for both the offer and the order grid. It then reads `car_price` with a plain select ordered by car and days. For each row it finds the matching item and adds a `ClientOfferItemPrice` with `Days` and `CatalogPrice` only. That causes two problems. `ClientPrice` is never filled, so the client's negotiated rate is invisible. And a car gets entries only for the lengths it has a catalogue row for, so one car may have 1 and 3 days while another has only 1. The grid's price columns then differ from car to car.

To show the client's price, `Items` first has to know the client. For a saved record, the client is the record's `client_id`. The record table is not the item table `Items` currently receives: it is `offer` for offer items and `car_order` for order cars. So I am adding a `recordTable` argument and using the existing `key` column to look the record up. A new offer has no record yet, but the caller can pass the requirement it comes from, and that requirement carries a `client_id`. So I am adding a `requirementId` argument and taking the first non-null of the two lookups. `FillOfferItemsEditable` reads it with `ElementAtOrDefault(1)`, so callers that still send one parameter keep working. The order caller passes null because an order always exists when its grid fills.

I could load the client's prices in a second query and merge them in C#. But doing it in SQL gives the shared set of lengths directly. I take the union of catalogue days and this client's `client_car_price` days, cross it with every car, and left-join both price tables on car and days. Each car then yields one row per length, with either price possibly null. Ordering by car and days keeps the lists sorted the way the old query did. This mirrors ClientView's car price list, which I want the offer grid to match. The query walks `car` rather than only active cars. That is fine because the reader already ignores rows whose car id matches no item.

Edge cases. If both ids are null, the client is null and the `client_id = null` comparison matches nothing. Days then come from the catalogue alone, and `ClientPrice` stays null everywhere, which is the old behaviour plus an explicit null. If the record id is given, its client wins over the requirement's. A car with no catalogue row for a length now appears with a null `CatalogPrice` instead of being missing, and the grid has to tolerate that. Both parameters go through `Db(...ObjectToNullableInt64())` so a null reaches the server as a database null.

Beyond the two callers, the grid's tooltip over price cells also needs a look. It tests `GridHitTest.Row` before reading the cell value, and `RowCell` is probably the hit kind it actually gets over a cell. If so, the hint never appears, and the client price would stay unseen even once it is loaded.

A test should create a client, a requirement, an offer holding one car, and a second car. Give the first car catalogue prices for 1 and 3 days and the second only a 1-day catalogue price. Give the client a 1-day price for the first car only. Run `FillOfferItemsEditable` with the offer id and no requirement, and then with no offer id and the requirement. In both cases check the 1-day catalogue and client prices of both cars, check that the second car's 3-day catalogue price is null, and check that every item lists the same lengths.